The shop sale test's final check, that the served customer "theor" has left the shop's world, is unreliable. While a dialog is open the shop view is probably hidden, so the visitor's state there says nothing meaningful. The check should only pass once the dialog has closed and no visitor named "theor" is left in the shop view, hidden or not.

At the end of the shop sale test, the last assertion waits up to 1200 frames for `Visitor("theor")` to return null. It does this after the sale has been paid in gold, the server inventory shows two shortswords, and the user's first visitor slot has been emptied. I don't know exactly how `Visitor` searches. If it only finds active objects, though, it would return null while a dialog sits on top and the shop view is inactive. The test would then pass without the customer having walked out.

So I'll make the condition stricter. `WindowManager.instance.currentLayer` must be back to `UILayer.None`, and the `ViewShop` of the `LayoutWorkshop` layout must have no `VisitorAI` named "theor". I'll search with `GetComponentsInChildren<VisitorAI>(true)` so inactive objects count too. The failure message and the `game.Tree()` dump stay the same. The comment should say the customer is shown again once the dialog closes.